When the "S" option for AV83ImpRecRes is chosen, the section header for the rows from cursor P028F4 sometimes does not print. Whether it appears depends on what earlier processing left behind. The header should reliably print once, before the first row of that section.

Right now the branch that runs cursor P028F4 only checks AV23PriCab. If the flag is "N" when a row reaches the header check, it prints the header and sets the flag to "S". Nothing in this branch sets the flag to "N" before that. So if earlier code in the same call already set AV23PriCab to "S", probably while printing another section, this section's header is skipped. The comment even says so: the header prints only if the flag happens to be "N" on entry.

I'll set AV23PriCab to "N" right before opening cursor P028F4, inside the AV83ImpRecRes = "S" block. I could instead reset the flag at the top of the whole call. That would not help, because an earlier section in the same call can still leave the flag at "S". Resetting the flag locally makes this section independent of that. If the cursor returns no rows, no header prints, which is correct. I'll update the comment to match. A test should run a call where an earlier section sets the flag to "S" and then check that the P028F4 header still prints exactly once, above the first row.